With the M4A1 VIP, if I fire the launcher grenade and press Back before it goes off, the pending explosion still runs about 2 seconds later, after the gun and its mission are gone. It logs an error and can break the next fight. A grenade left behind should fizzle quietly, and the next mission should start normally.

GunM4A1VIP schedules the grenade blast through Invoker.invoke so it fires 2 s after launch, wherever the grenade is by then. That callback holds on to the gun. When the player leaves the mission with Back, the gun is destroyed, but the callback still runs. It plays GrenadeBoom and instantiates the Fx/GrenadeExplo effect against a destroyed object, which probably throws and writes an error to stderr. I plan to add an early return at the top of the callback when `this == null`, which relies on Unity's destroyed-object equality. I prefer this to cancelling the invocation when the gun is destroyed, because it keeps the guard next to the code that depends on the gun, and I still need to look at whether Invoker can cancel at all.

The test equips the M4A1VIP in place of the first saved gun, enters the mission, taps btnGrenadeLaunch and then btnBack. It redirects Console.Error while waiting 4 seconds, which is longer than the 2-second fuse. It then asserts that nothing containing "Error" was logged and that a fresh ToMission shows the Suburb scene.